The game-over screens, the multiplayer adapter and the game loop all treat the match result as a bare integer: 1 means win, -1 loss, 0 draw. Player slots (0 for the local player, 2 for the online opponent), packet types, the ball-type count of 14 and the 10-second turn limit are also written as raw numbers in many places. This makes the multiplayer result screen hard to read, and a mismatched value would quietly show the wrong banner or pay the wrong gold. I want these values to have one shared, named definition. Behaviour must not change.

In the multiplayer game-over screen, OnEnable compares Game.Instance.isWin against 1, -1 and 0 again and again. It does this to pick the active banner and the sound, to update PlayerInfo win and lose counts, to compute rewardGold (twice the stake, doubled again for an event bet, or the stake back on a draw), to credit gold, and to decide whether coins animate (anything but a loss). The same literals are set in Game.checkGameOver and in the Adapter's NOWAY/POINT cases. Nothing ties the writers and readers of these numbers together. If one side drifts, the screen and the reward logic go wrong without any error.

I'll compare against shared constants in a Def class: WIN, LOSE and DRAW for results, PLAYER_1 and PLAYER_MULTI for the turn owner, MULTI_DATA and MULTI_SKIP for packet types, BALL_PRODUCT_COUNT, and TURN_LIMIT_TIME. An enum is the obvious alternative, but isWin and currentPlayer are ints used throughout. Packet bytes are compared directly too. Const ints keep every type and value the same, which fits the goal of a pure rename. The constants must keep the current values exactly: WIN=1, LOSE=-1, DRAW=0, PLAYER_1=0, PLAYER_MULTI=2, MULTI_DATA=0, MULTI_SKIP=1, BALL_PRODUCT_COUNT=14, TURN_LIMIT_TIME=10f. This matters most for currentPlayer, since isMyTurn checks for PLAYER_1. It also matters for the enemy ball-type clamp, which becomes BALL_PRODUCT_COUNT - 1.

The fix has to reach every producer and consumer at once: the two-player game-over screen, Adapter, Game, the challenge popup, MainScene and ButtonManager. Any other file still using the literals probably needs a look as well. Tests should check that each result value still selects exactly one banner. A win with a 100 stake should still pay 200, or 400 with the event, and a draw should refund the stake. A loss should pay nothing, credit no gold and skip the coin animation.